After an import, the uploaded merge file is renamed so that a later upload of the same type is not rejected as "already uploaded". The rename upper-cases the whole path, folder included. On a server whose file system treats letter case as significant, that target path points to the wrong place, so the rename fails or misplaces the file. The rename should keep the folder's case exactly while still matching the file name regardless of case.

Today both rename sites in MergeData build the new name by calling Replace on UCase(strImportedfile), swapping UCase(Session("MergeFilename")) for the bare name plus UniqueFilename(Now, "imptd"). Upper-casing both sides is only there to make the match case-insensitive. As a side effect, everything outside the replaced part comes out in upper case, and that includes mstrBaseDir. Where the file system tells cases apart, the upper-cased folder is probably a different path or no path at all. Rename then throws, or the file lands somewhere unexpected, and the user sees "could not rename".

I'll keep the original string and let Replace match ignoring case, by passing start 1, count -1 and CompareMethod.Text. The folder then keeps its case, and only the file-name segment is replaced. The rest of the new path also keeps its own case instead of the mixed result described in the old comment, so I'll rewrite that comment. Both call sites need the same fix. One edge case: if the folder path itself contains text equal to the file name, every occurrence is replaced, which the old code also did. A test should rename a file under a mixed-case folder and confirm the new path keeps that folder verbatim, holds the unique suffix, and no longer equals the expected upload name.